The domain lookup classes build their cached value map lazily in GetValues() with no synchronization on the first-call check. Concurrent first callers can race, and one may see a half-filled dictionary or hit an Add failure. Initialization needs to be thread-safe, and the shared cached map behaviour has to stay the same.

Today GetValues() checks whether the static domainValues is null, and if it is, it assigns a new Dictionary to the field and then calls Add for each code ("2" for Conta Corrente, "1" for Extrato). The field is published before it is filled. So a second thread can get a non-null, still-empty or partly filled map back, or two threads can both see null and build the map at the same time. The doc comment even says the check is not synchronized. This same pattern repeats across the other domain classes in the namespace, so they all need the same treatment.

I'll wrap the null check and the population in a lock on a private static readonly object. That is the smallest change that keeps the class shape and keeps returning the same shared instance. A static initializer or Lazy<T> would also work, but the lock keeps every generated class edited the same way. Taking the lock on each call is cheap here. The returned Dictionary is still mutable and shared, which is unchanged. A test should call GetValues() from many threads at once and assert that each caller gets the same instance with both entries.